The test helper that writes a settings XML file fails on a clean test directory, because the folder that should hold the settings file may not exist yet. Writing valid settings should work from an empty starting point so the service tests run reliably.

The helper creates the source tree under Dir (src/docs, src/photos) and writes the sample files. It then writes the settings XML straight to Settings with File.WriteAllText. That call does not create missing parent folders. If the folder holding Settings is not already there, the write throws before any test logic runs. Probably nothing else guarantees that folder exists in a fresh run.

I'll call Directory.CreateDirectory on Path.GetDirectoryName(Settings) just before the write. CreateDirectory does nothing if the folder already exists, so repeated calls are harmless. I'm keeping this inside the helper rather than in a shared setup, so any test that calls ValidSettings stays self-contained. One edge case: if Settings were a bare file name, GetDirectoryName would return an empty string and CreateDirectory would throw. I still need to check that Settings is always a full path.

Separately, taskStart now sets ExecuteTask enforce to "1" itself. So the test that set that value by hand before starting the service no longer needs to. A test should start from a missing settings folder and check that the service starts and runs normally.